Saving a sale or quote sometimes fails, or partly fails, with no warning. If a product code, description, customer name, card digits or purchase order number contains an apostrophe, that row is not stored, yet the user sees success as long as a later row saves. Stock and price updates can also break when the grid shows formatted numbers. Separately, the printed ticket labels the extra-charges line using a grid row that may be wrong or missing. Any failed row should trigger the existing warning, and all these values should save correctly.

The save routine loops over the rows of `gridpedido` and builds one insert statement per row by joining cell text and form fields inside quotes. After each `milibreria.insertaregistro` call it sets `ok` to false on a non-"OK" result and to true otherwise. So `ok` only reflects the last row processed. If row two fails and row three succeeds, the final `if (!ok)` check passes and the "Cuidado no se almaceno el pedido/factura" message never appears. The user then believes a partly saved invoice is complete.

I want failure to stick once it happens. Letting `ok` become true only on success would work in a simpler loop, but `ok` also stands for "at least one row was saved", and the later check relies on that. So I will add a separate `fallo` flag. It starts false and becomes true on any failed insert, and nothing resets it. A failed insert will set `fallo` and leave `ok` alone. The closing condition becomes `!ok || fallo`, so the warning appears when nothing was saved or when any row failed. Everything after the warning, such as resetting the `ocupado` image, stays as it is.

The main reason inserts fail is text with a single quote. `codigo`, `descripcion`, `cbocliente.Text`, `lastfour.Text` and `ocompra.Text` all go between quotes as they are, so a description like `Llave 1/2'` ends the literal early. I will double each single quote before it goes into the statement. That matches how the rest of this code builds SQL, and it avoids reworking `milibreria` to take parameters, which would reach far beyond this form. The same escaping is needed wherever `codigo` appears later in the loop: the `precio1` update, the stock decrement, the `qlinea` lookup, and the `descripcion` read back from `qlinea` for the `movimiento_articul` insert. Otherwise an article whose code has an apostrophe saves its sale line but never updates stock or the kardex.

The numbers have a related problem. `precio` and `cantidad` come from `EditedFormattedValue`, which can carry grouping separators or other formatting. Inside an `update ... existencia=existencia-` expression, such text breaks the statement. I will pass those values through `milibreria.retornanumero` in the price update, the stock decrement and the kardex insert, as the code already does with `tc.Text` and `costoprom.Text`. The main insert also puts raw `precio`, `cantidad` and `iva` into the statement, and that still needs a look. I will keep this change to the statements listed here.

In the print routine, inside `if (gastos > 0)`, the label is read from `gridpedido.Rows[i].Cells["marca"]`. The `i` there is probably left over from an earlier loop. It may point past the last row or at some unrelated row, which can throw or print the wrong label. `ddx` is already used there as a data source, and its first row holds `marca`, so reading `ddx.Rows[0]["marca"]` gives a stable value. I should confirm that `ddx` always has at least one row whenever `gastos > 0`.

Tests should check these cases. A multi-row sale where a middle insert fails must show the warning even if the last row succeeds. A sale whose code, description, customer name, last four digits or purchase order contains an apostrophe must store every row and must also decrement stock and write the kardex entry. A quantity or price shown with thousands separators must still update `articul_almacen` correctly. A ticket with gastos above zero must print the `marca` label without throwing.